Remove the redundant casts in the wizard tree view's code-behind. These are casts to a type the expression already has, or a cast applied twice. They add noise and make it hard to see which conversions actually matter. Behavior should stay exactly the same. The other views and view-models need the same cleanup.

In the tree control, the selection-sync code casts `_treeDataContext.SelectedItems.LastOrDefault()` to `FSItem`. The drag handler compares `(FSItem)selectedItem.Parent` with `(FSItem)targetItem`. The fallback target is written as `(FSItem)(treeView.Items[0] as FSItem)`. In the last case the outer cast repeats the `as` conversion. Dropping the explicit casts in the other two places only compiles unchanged if `SelectedItems` already yields `FSItem` and `Parent` and `targetItem` are already typed as `FSItem`. I infer that from the cleanup but still want to check the declarations. I also need to confirm that `FSItem` defines no `==` overload. If it did, removing the casts could change which comparison runs. Without an overload, both forms compare references. The `as` keeps its null-on-mismatch behavior.

The same sweep covers other places. The catalog view drops `as BaseBackupItem`. A view-model drops its `(long)` literal casts and the `as IEnumerable<ISelectable>` on `SelectedItems`. The network window uses `ServerBox`, `PortBox` and `ServersList.Items` directly. Nothing behavioral needs testing beyond a clean build and a quick check that drag-to-parent is still abandoned and selection sync still works.